In LessonsPageModel, the refresh command has a local function with the unclear name `din`. It is what the dispatcher runs to refresh the assigned lessons. Readers have to open its body to learn what it does. It should get a name that says its purpose, and behaviour must stay exactly the same.

At present the refresh command awaits LoadBrowseAreasAsync. It then hands a local async void function to _dispatcher.Dispatch. That function awaits AssignedLessons.RefreshLessonsAsync and then sets IsBrowseAreasRefreshing to false. The comment already explains that the dispatched work is not awaited, so the command finishes once the browse areas reload. The only real problem is the name `din`, which tells the reader nothing. I will rename it to RefreshAssignedLessons, since that is what its body does, and update the Dispatch call to match.

This is a pure rename of a local function. Its body, the ExcludeFromCodeCoverage attribute, the async void signature and the fire-and-forget dispatch all stay as they are. Nothing outside the method can refer to a local function, so no other code needs updating. Tests need no changes, because the dispatched path is excluded from coverage and the observable behaviour is the same. The other renames in this cleanup (parameters, variables, a handler, a nested class) are separate readability fixes and do not affect this method.